Collection SEO scores use bucket names that do not fit: a collection with no title is labelled "Critical", and the weakest scores are called "Important". The buckets should read as plain quality levels (good, medium, low), with a missing title shown as not scored at all. They should also match the buckets used for product scores, so the UI treats both the same way.

Today the collection scorer counts passed checks, computes `passed * 100 / checks.Count`, and maps the result to `ShopifyScoreBucket.Critical` when the title is blank or whitespace. Otherwise it maps 80 and above to Excellent, 50 to 79 to ToImprove, and anything lower to Important. These names mix severity ("Critical", "Important") with quality ("Excellent"), so "Important" ends up as the worst bucket, which is confusing. A blank title is not really a low score. It means there is nothing meaningful to score yet.

I'll keep the thresholds and the blank-title short-circuit exactly as they are and only switch the mapping to Unscored, Good, Medium and Low. The enum values probably need renaming or adding alongside this. The product scoring service shares `ShopifyScoreResult` and should use the same buckets. Anything that switches on the old names, such as display labels and colours, still needs a look. Tests should pin a whitespace-only title to Unscored, and check the boundaries: exactly 80 gives Good, 79 and exactly 50 give Medium, and 49 gives Low.